Sound effects in EscapeReal are played by passing the bare string "choice" to AudioManager, and the same pattern is repeated across other escape and episode scripts for sounds like "success", "itemGet" and BGM names. A typo in any of these strings fails silently at runtime instead of at compile time. Sound names should be referenced through shared, checked identifiers so mistakes surface early.

In EscapeReal, the item-slot selection handler, the big-item close routine and the kakudai (zoom) panel close routine each call AudioManager.Instance.PlaySE("choice"). Nothing checks that literal. If it were misspelled, or the clip were renamed, the click sound would probably just not play, and nothing would flag it at build time. The same literal appears in EscapeMain, AudioChangeVolume and the Ep scripts. Those scripts also use "success", "itemGet", and BGM names such as "Prologue" and "MissingFlower_EP3".

I'll route every call through constants on an AUDIO class, for example AUDIO.SE_CHOICE. Then a wrong name becomes a compile error, and renaming a clip means editing one place. I could keep the strings and add a lookup that validates names at runtime, but that still only fails when the sound plays, and it does nothing for refactoring. Whether AUDIO holds plain string constants or something else, PlaySE and PlayBGM need to keep accepting its values. I still need to check AudioManager's signatures, including the optional volume argument some callers pass. The sounds themselves must not change. A test should confirm that each constant resolves to an existing clip in AudioManager and that selecting an item or closing the panels still plays the choice sound.